Across the generated data-output components, the setter that rejects a value of the wrong type reports the failure with a bare number, 28011, typed into every branch. In this component that number is repeated in eight places. Nobody reading the code can tell what the code means or check that it matches the error list, and changing it means editing every copy in every component. The invalid-value error code should come from one named, shared definition. The code callers actually receive must stay exactly the same, so anything that already checks for it keeps working.

The value-setting method in this component switches on the upper-cased field name. Each case covers one field, such as ADDDTTM, CATEGORY, DERIVEDKEYWORDKEY, KEYWORDKEY, MODBY, MODDTTM and USAGE. When the incoming value cannot be accepted for the field's type, the else branch builds a Result with the literal 28011, ResultSeverity.Error, and a message loaded through LoadLocalString under the key "Component_ErrorInvalidValue". That call also passes the field name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string.

The problem is not behaviour but meaning and upkeep. The message key already says what the error is, but the code beside it is a magic number. The same number sits in the equivalent branches of the sibling components, whose setters report it with Warning severity. If the error list is ever renumbered, every copy has to be found by text search, and one typo would silently split the error space.

I will use ComponentErrorList.Component_ErrorInvalidValue in place of the literal in each of the eight branches. Its name mirrors the resource key, so the code and the message line up when read side by side. I am making the same substitution in the sibling components, so the whole family refers to one definition. I prefer this to a private constant inside each class. A per-class constant would remove the magic number locally but would still leave one copy of the number per component, which is the duplication I want gone.

Two things need a look before I rely on it. First, the member must have the value 28011. Anything downstream that compares result codes numerically, or logs and maps them, would break if it drifted. Second, its type has to fit the first parameter of the Result constructor. If ComponentErrorList is an enum rather than a class of integer constants, either an overload must accept it or each call needs a cast. I will confirm which before editing so all the call sites compile the same way.

I am deliberately touching only the code argument. The severity in this file stays Error, the resource key and its three format arguments stay as they are, and the break structure of the switch is unchanged. The default branch and the success paths are outside this work. Because the components look generated, the generator template probably still emits the literal and would put it back on the next regeneration. That template needs checking and updating in the same pass.

A test should set each field on this component to a value of the wrong type. It should then assert that the returned Result carries ComponentErrorList.Component_ErrorInvalidValue and that this equals 28011, so a future renumbering shows up as a deliberate failure. It should also assert that severity stays Error here, and that the message is still built from the same key with the field name and expected type. Covering at least one string, one DateTime and one Int32 field exercises each kind of branch.